The jumper mini-game's recovery flow after a fall has no end-to-end coverage. Nothing checks what happens when the player falls and is offered the watch-ad prompt. Two paths need to be pinned down. When no reward video is ready, the player should see a message, and declining should show the lose screen with the final score so that Retry can reload the scene. When a video is available, watching it should put the animal back on the row it fell from, on a correct-path platform, and play should then continue and keep scoring.

The test class already has helpers that drive the game through the host: EnterJumper, Fall, Hop, Cell and PathIsRight. It also checks for exceptions at the end of each test. The fall-recovery popup on JumperControllerV2 (watchAdPopUp, losePopUp) has its "Watch" and "No" buttons exercised nowhere, so a regression in the continue or game-over logic would not be caught. I want two facts that tap the real UI through UIRaycast.ScreenCenter and do not call controller methods directly, so the button wiring is covered too.

For the refusal path I rely on the reward video not being ready by default. Tapping Watch should raise GlobalMessage and leave the popup open. Tapping No should hide it and show losePopUp. It should also set jumperState to GAMEOVER and copy textScore into the lose popup's score. I run the host briefly before tapping Retry, because the lose popup probably animates in and the button may not be hittable right away. Then I wait for a fresh JumperControllerV2 instance and confirm the scene index is still 2, which means the same scene reloaded and the player was not sent elsewhere.

For the watch path I set WJUtils.rewardVideoReady to true before tapping. I record animalY from before the continue so I can check the animal comes back to that exact row. After that I wait until the state is GAMEPLAY and the animal is not mid-jump. I check that currentPlatform is the very component in that cell and that it is on the correct path, so the player is not revived onto a dead tile. Finally, one hop along the correct direction must raise the score by exactly one, which proves scoring still works after the revive.